The snapshot test classes each carry their own private copies of the helpers that create a vendor and rename a vendor through the vendors service. The report and grid snapshot tests have one pair, and the model snapshot tests have an identical pair. When the way vendors are saved changes, every copy has to be found and fixed, and the copies can quietly drift apart. We want one shared place for this vendor setup that all of these tests, and the saved view tests, can use. The tests themselves should behave exactly as they do now.

Right now this test class has two private static helpers, followed by Names. SaveVendor resolves ILogic, asks Vendors for an empty edit model, sets Name, saves it and returns VendorId. RenameVendor loads the edit model with GetVendorForEdit, sets the new Name and saves it again. The grid snapshot test, the report snapshot test, the external snapshot test and the kept-snapshot test all call these helpers to seed vendors with a shared name prefix. Some of them then rename the first vendor so they can check whether the snapshot reflects the change. The model snapshot test class has the same two methods almost word for word. The only difference is the parameter name, vendorID against vendorId.

The duplication comes from each test class being written on its own, with no shared test-data home for vendor creation. It costs little today. But the saved view tests probably want the same setup as well, and a third copy would make things worse.

I'll move both methods into one internal static class in the tests namespace, which I'll call VendorTestData. The bodies stay the same, so behaviour cannot change. Every caller will use VendorTestData.SaveVendor and VendorTestData.RenameVendor instead of the private versions. I considered a shared base class for the snapshot tests. I'm not taking it, because these classes have nothing else in common and inheriting just to reach two helpers is heavier than a static class. An extension method on ILogic came to mind too. It doesn't fit, because the helpers resolve ILogic from WebHost themselves and every caller already works inside a WebHost.BeginRequest scope. Keeping that same resolution inside the shared class means callers don't have to pass anything new. The new class needs usings for the view-model namespace that holds VendorEditModel, for the services namespace, and for the namespace where WebHost lives.

One edge case is the request scope. The helpers resolve through WebHost, so they only work inside BeginRequest, and every current call site already satisfies that. The model snapshot test opens its request with "CMVendors_create" and "CMVendors_modify". The tests in this file open theirs with just "admin". Moving the code doesn't change which permissions each request runs with, so each test still saves vendors under the same context as before. The Names helper that reads report rows is specific to this file and stays private here.

Beyond this file, the model snapshot test class loses its private pair and calls the shared class for all four of its uses. Once the move is done, any leftover usings in the two test files that only the deleted helpers needed, probably the one for VendorEditModel, should be checked. Other test cleanups are happening at the same time, such as a custom-property helper and daemon usage builders, but they are separate and don't touch the vendor helpers.

No new test is needed, because this is a refactor of test code. The existing tests are what pin it down. The grid snapshot test should still see the old names until the update and then B and C. The kept-snapshot report should still return A and B unless generateAlways is set. The model snapshot test should still reflect both renames. If all of these still pass after the move, the shared helpers behave the same as the private ones did.